When a MobileSens device is running its updater, asking to open it or switch it into service mode fails with a generic interface error. The open handlers switch to updater mode only on a "no device" answer, so they never do. As a result, a device stuck in the updater cannot be reached through the normal open flow. A service-mode request against a device in the updater should report `NoDevice`, so the handlers can fall back to updater mode. We also want tests that cover this case and exercise the default emulated device that is present at start.

Today the `MobileSensMode` overloads of `OpenAsync` and `SetStateAsync` on `MobileSens` simply translate the mode and forward to the serial-interface overloads. When service mode is requested but the device reports another mode's version, that surfaces as `SerialIfError.IfFailed`. The open/close handlers, both the plain one and the authenticated one, fall back to updater mode only on `NoDevice`. So a device sitting in the updater produces an error the handlers don't recognise, and the flow stops there.

I want to translate the error at the `MobileSens` level and leave the handlers alone. I could teach the handlers to treat `IfFailed` as "try the updater". But `IfFailed` is generic, and it would also send genuinely broken links into updater mode. Changing the lower serial layer would affect every caller. Instead, when the target is service mode and the result is `IfFailed`, I ask the device for its mode version with `GetModeVersionAsync`. If that version equals `MobileSensModeHelpers.UpdaterMode.Version`, I return `NoDevice`; otherwise I return the original result. Any other target mode or error passes through untouched.

`OpenAsync` needs extra care. A failed open has already closed the link, so I can't query the version directly. I reopen the bare link with the parameterless `OpenAsync`, ask the question, and then close again. That way the caller sees `IsOpen` false, as after any failed open. If reopening fails, I return the original error. If the version query fails, the original result also stands. `SetStateAsync` runs on an already open link, so it only needs the check, not the reopen. I'll update the doc comments on both methods to describe the new `NoDevice` meaning.

For tests, the `Setup` helper always attaches a fresh emulated device and detaches it on dispose. I also want to drive the default device that the bus has at start, found via `UsbBus.Find(UsbBus.DefaultSerialNumber)`. Detaching that one would break other tests, so `OpenAsync` gets an optional existing device, and `Setup` remembers whether it owns the device. It detaches only in that case.

The updater test attaches its own device and opens a collector. It sets `emu.State.ModeId` to `DeviceState.UpdaterModeId`, then walks both handler paths. Service open must give `NoDevice` with the device left closed. After a plain link open, `SetStateAsync(Service)` must give `NoDevice`, and `SetStateAsync(Updater)` must succeed with `IsUpdater` set and `UpdaterProto` present.

The default-device test pins down the preloaded content. The recorded data must round-trip through `ParseRecordDataAndRaw` with record numbers 1 and 2. The sensors built from the descriptors must be Acc, Trg and Ramp, and the decoded values must be consistent with the range LSB. Y must come out as 0 and Z as 512 LSB. The trigger value must equal |x|, and the header's max trigger value must match the largest |x|. Exporting a `.ms_pri` file must read back the same raw bytes. After setting the time, the statistic logs must be DeviceState, RecordSaved and Deleted with one record each, RecordSaved's first record having 3 entries. The single LTL log must hold 144 entries in total. Whether the emulator already produces all of this probably still needs a check.